The main window has no way to open the automatic folder processing setup. Users therefore cannot change the watched folder or the backup folder from the menu. They need a menu entry that opens the setup dialog and keeps the settings once it is confirmed.

The main form's menu strip has only the file and document menus, so nothing in the main window opens the automatic processing setup dialog. I plan to add a top-level "&Automatic processing" menu with a "&Setup..." item. The item opens FormSetupAutomaticFolderProcessing modally, owned by the main form, and passes it AppStartup.Config. I call AppStartup.SaveProgramSettings only when the dialog returns OK. A cancelled dialog then writes nothing. I still need to check whether the dialog edits Config in place before OK, because a cancel would then leave edited values in memory without saving them.

A few related pieces change at the same time. The backup-folder check in that dialog moves from TextChanged to Leave, so it no longer runs on every keystroke. The analyzer now waits on the document views it has shown until none of them still has a FileHandling, instead of counting file handlings. A test should confirm that OK saves the settings and that Cancel does not.